Several test classes swap in an edited copy of a shipped XML config, such as payConfig, DriverConfigList or TaskAndReward. Each test does this with the same three steps, all spelled out inline: read the shipped file from Resources.Root, create the save's XML folder, and write the edited text there so the game reads it instead. The copies drift in style, with fully qualified System.IO in one class and a long Regex path in another. They are noisy to read and easy to get wrong. Test authors want one short, shared way to say "this config, edited like so" and nothing more.

Today the boards tests carry this sequence three times. MoneyOnly rewrites one PayConfigItem to a money-only price. DriverPaysWithFragmentsWhenItsPriceNamesThem injects a fragment price. DriverModelComesFromResourcesOrTheAssetServerAndItsDownloadIsCancelled bumps a model version in DriverConfigList. Each one hand-builds the path under Play.Folder, calls Directory.CreateDirectory, and writes name + ".xml". The pets and rewards tests repeat the same steps, so the only real variation is the config name and the text transform. That makes a helper on Play the natural home, since it already owns Folder and the rest of the per-save setup. It takes the config's base name and a Func<string, string> edit, reads Resources.Root/name.xml, creates Folder/XML, and writes the edited result.

I prefer a transform delegate over passing the finished XML string. Callers then never read the source file themselves. Each call site becomes a single lambda with a plain Replace or a Regex.Replace. Once the helper does the file I/O, this class no longer needs System.IO. I drop that using and import System.Text.RegularExpressions instead, so the regex calls can use the short Regex name.

What has to stay the same is the order relative to Play.Start and Play.NewPlayer. The helper should be called after NewPlayer, probably because Folder is set up there, and before Start, where the game reads the override. This holds at all the call sites I touch. MoneyOnly is a static helper whose callers I should check keep that order. The override still replaces the whole file, so several edits to one config within a test would overwrite each other, just as before. No new test is needed, because the existing tests exercise the helper. They should still pass unchanged, which confirms the written file matches what the inline code produced.